The job/playthrough tests cover lives and respawning, but two gameplay features have no coverage at all: the mecha suit power-up and the enemy drones. Today a change could stop the mecha from spawning, break the return to the cat when the mecha is lost, stop drones from moving between their positioning spots and shooting, or stop drones from paying out points when they are shot, and nothing would fail. I want end-to-end tests that play a run and check each of these behaviours from start to finish, so regressions in either feature are caught.

The existing tests in JobTests build a flat level with LoadFlat, start a run, drive it with Do commands such as "wait 2", and assert on Game.Player. That harness is enough for two new scenario tests. For the mecha, I can force it to appear by setting Values.SpawnMechaChance to 1 and Values.MinSpaceBetweenMechas to 0, knock a life off the cat, and run until Game.Player is a Mecha. Picking it up should bring lives back to 3, expand the ScreenWiper with its collider enabled, and unmute the mecha track in AudioManager. Then setting Values.SpawnMinesChance to 1 should make the mecha hit a mine. The test should confirm the player is a Cat again, with the cat object active and the mecha inactive, the MechaExplosion fires "explode", the camera moves on the next Engine.Step, and the game is not over. That last check matters because losing the mecha must not cost the run.

For drones I rely on timing rather than forcing chances. I run until one Drone is active, bounded by Values.DroneFirstSpawn plus a small margin, and wait a bit under three seconds. It should then sit within 0.1 units of PositioningSpots[0]. After that I expect a Bullet tagged "DroneBullet" and a move to CurrentSpotId 1. To shoot it down, I convert the spot's world position into 1280×720 screen coordinates and press the mouse there. The drone should trigger "explode", disappear after a short wait, and add at least Values.DronePoints to the score shown in GameOverScoreText.

One edge case: other things may also score during the wait, so the score check uses a lower bound and not an exact amount. The mouse-to-world conversion depends on the camera size the harness uses, and I still need to check that those fixed extents match it. No production code needs to change for these tests.